In the Profit and Loss report, a transaction dated on the first day of a period lands in two adjacent Period columns when unposted entries are included, so those columns add up to more than the real activity. The result also depends on the include-unposted option, and the inclusive end-date handling for the last column and its YTD needs to be checked against this. Each transaction should count in exactly one period, with each period ending the day before the next one starts. The last period and its YTD must include the report end date, whatever the option.

GetTransactionTableSql gives the FROM source for every Period and YTD join in GetProfitAndLossSql. It has two branches. The posted-only branch filters GL20000 directly. I need to recheck it, but it appears to stop before the end date already. The unposted branch builds a derived table from GL20000 plus GL10001 joined to GL10000, and it filters both parts with TRXDATE >= start and TRXDATE <= end. So the two branches probably disagree about whether the end date is in the range.

That disagreement matters because of how GetProfitAndLossSql uses the helper. Columns 1 to N-1 each run from their own start date to the next column's start date, and that next column begins on the same date. With the inclusive unposted filter, a transaction dated exactly on a period start is counted in the column before it and in its own column. The Period totals then add up to more than the real activity, and the numbers change when the user switches the include-unposted option. The intermediate YTD joins for columns 2 to N-1 end at the next start date in the same way, so they also pick up a day too many.

I could fix this at each call site, passing the next start minus one day. But the helper describes a range, and a half-open range [start, end) is the natural one here: adjacent periods meet cleanly with no gap and no overlap. I will make the unposted branch use TRXDATE < end so both branches follow one rule, and state that rule in the summary. That also means I do not have to reason about whether TRXDATE ever carries a time part. A day-granular "minus one day" bound would be fragile if it did, while "< next start" is correct either way.

The last column is different. Period N and Period N YTD must include endDate itself, because the method documents the last period as running to endDate. With an exclusive helper, I pass endDate.AddDays(1) for those two joins, so everything dated on endDate is counted. The comments on the column loops and the method summary need wording that says which bounds are excluded and which are included. If the posted-only branch was already exclusive, this also fixes a quieter problem: without unposted entries, the last day's transactions were probably dropped before now.

Edge cases: with a single start date, the loops do not run and only the last-column joins are built, from periodStartDate[0] to endDate plus one day, which is right. endDate at DateTime.MaxValue would make AddDays throw, but a report date cannot realistically be that value. Other callers of GetTransactionTableSql elsewhere in the project still need a look. Any caller that passed an inclusive end date and included unposted entries will lose its last day after this, and may need the same AddDays(1).

A test should build the SQL with at least three ascending start dates, run it against data with transactions on a boundary day and on endDate, and check three things. The boundary-day amount must appear only in the later Period column. The endDate amount must appear in the last Period and the last YTD. The results must be the same with and without unposted entries for data that is all posted. A cheaper check on the generated SQL text, looking for < and no <= on TRXDATE in both branches, would also catch a regression.